In the play script, `click OBJECT` works only when the target is a scene object found by that exact name. Dialog options, and other controls whose names a script writer doesn't know, can't be clicked by what they say on screen. I want `click` to fall back to a visible control whose label text matches, for example `click Any advice?` to pick a dialog option. The help text should describe this fallback.

Right now `Click` calls `GameObject.Find(objectName)`. If that finds a legacy `GUIObject` that is drawing in its hierarchy, it does a legacy click. Otherwise it steps the engine loop with `UIInput.Click(target)`. When no object has that name, target stays null and the script can't reach the control. NPC dialog options are built as children with internal names such as `TradeOption`, so a script can name them only by those internal names, not by their on-screen text. I'll keep name lookup first, so existing scripts behave exactly as before. Only when `Find` returns null will I look for a label. An alternative would be a separate command, but extending `click` keeps the script vocabulary small. The help text gets a continuation line under `click` to cover this.

The fallback looks for a `UnityEngine.UI.Text` whose text equals the argument exactly. The label must have a `Selectable` among its parents and be shown according to `UIInput.Shown`. The clicked object is that `Selectable`'s GameObject, not the label itself. Requiring a `Selectable` and a shown label leaves out plain captions, and it leaves out options in hidden dialogs that happen to share text. When several shown controls have the same label, `FirstOrDefault` takes whichever comes first, which is ambiguous. That is probably acceptable for test scripts. A test should click a dialog option by its label and check that the dialog advances. It should also check that named objects still win over labels.